When a page asks the host whether the active document is valid, or asks it to save the active document, nothing real happens. The request is treated like any other event and never answered from Inventor. The page cannot tell whether the user has a usable model open, and it cannot get that model saved. Both requests should be answered by the host. A saved part or assembly with no unsaved changes counts as valid. A save should write the file and report its full file name back.

Today TutorialEventsHandler carries out only two events itself: loading a step's model and capturing the active document as step data (CaptureData). Every other event goes on through the bridge to one of the panes. The message handler tests currently expect IsActiveDocumentValid and SaveActiveDocument (as SaveActiveDocumentCommand) to come out as forwarded packets. So the page's question probably just bounces around the web app and Inventor is never asked. The reply contracts, ActiveDoc and ActiveDocument, are empty classes, so there is nothing to answer with.

I'll add two cases to the switch, next to CaptureData, because these are host work in the same way. SendActiveDocumentValid reads InventorApplication.ActiveDocument and reports IsValid only if all of these hold: the document type is kPartDocumentObject or kAssemblyDocumentObject, FullFileName is non-empty, and Dirty is false. A drawing such as an .idw is not valid. Neither is a part that has never been saved, or one with pending edits. There may be no active document at all, so I use null-conditionals on the type check. The later FullFileName access is only reached when isModel is true, so it is guarded. SaveActiveDocument calls Save on the document if there is one and sends OnActiveDocumentSavedPayload with the full file name, which is null when no document is open. The contracts gain FullFileName and IsValid, and the comment about members being unknown now covers only marker capture. The class summary should mention the new duties.

The two forwarding test rows go. In their place, a test should open a drawing and expect IsValid false. It should then open a dirty part and again expect false. After saving, it should expect OnActiveDocumentSaved to carry the part's file name, the file to have actually been rewritten, and IsValid to become true.